The resin format profiles (full, standard and limited) expose their format-name lists as read-only properties, yet every read builds a fresh list and looks each name up in the string table again. The property syntax hides that cost and invites callers to read the lists over and over. The "extra" name set is also named differently from how the file-extension service and model loading refer to it. I want each profile's format sets exposed as explicit calls, with one consistent name for the additional set across the profiles, the service and the loading code. The returned contents must stay the same.

Today every member of these profile classes is a get-only property whose getter returns a new List. The lists are filled from StringTable.GetMessage, or with ResinFileFormat enum values in the case of ResinFileFormats. The combined members, PrimaryAndSecondaryFormatNames and AllFormatNames, read the other properties and chain Union calls, so a single read of AllFormatNames quietly builds three or four lists and then merges them. Nothing about the property syntax tells a caller that this work is happening. The set called ExtraFormatNames here also probably matches what the loading code reaches through the service under other, differently spelled names. That makes the relationship hard to follow.

I am making each of these members a method on the profiles and keeping the bodies as they are. An empty-parentheses call makes the allocation and lookup visible. I also rename ExtraFormatNames to AdditionalFormatNames so one word is used everywhere. I considered caching the lists in fields instead. However, the names come from StringTable messages, which may be resolved against the current language, and a cache could go stale, so I am avoiding that. Keeping the union logic and the comments about ordering and excluded names means behaviour is unchanged: Union still drops repeats and keeps first-seen order with primary names first. The full profile still includes its empty ExcludedFormatNames in AllFormatNames. The standard profile still has no excluded set. Converting from a property to a method is a compile-time break, and I welcome that here because every caller that still uses property syntax will be flagged.

That break means more has to change. The IResinFileFormats interface needs its members changed to methods, with the rename applied there too. The file-extension service needs to expose matching calls. In ProjectModelService, the branch that checks embedded extensions moves to AdditionalFormatNames(), and the branch that gates ModelLoader.CreateLoader moves to PrimaryFormatNames(). I still need to check that these produce the same sets the old service methods did. If the old supported-extension method also took in secondary names, for example, loading would narrow without any warning. The comment in LimitedResinProfile that still says "extra names" should probably be reworded to match the rename.

A few edge cases need care. LimitedResinProfile.LegacyFormatNames must keep returning an empty list rather than null, so callers can keep enumerating it without a check. Union drops repeated entries, so a profile where the same message appears in more than one set produces a shorter AllFormatNames, and that should stay as it is. Any member that StandardResinProfile does not define, such as ExcludedFormatNames, needs checking against the interface after the change.

Tests should pin down, for each profile, the exact message ids and order returned by each method. They should check that AllFormatNames drops duplicates and puts primary names first, that the full profile returns its five ResinFileFormat values, and that the limited legacy list is empty but not null. In ProjectModelService, a test should confirm that an extension in the additional set takes the embedded branch, and that a primary extension reaches the loader as it did before.